When an adb command runs past its timeout, for example wait-for-device against a serial adb does not list, the helper should report an error and not leave the adb process running behind it. Tests need a way to check from outside that no such adb process remains.

The test fixture has helpers to run adb and install packages. It has no way to tell whether a process is still alive after the code under test claims to have given up. The companion test calls AdbHelper.StartUp with wait-for-device on 127.0.0.1:2 and expects StartUpResult.Error. It then has to confirm that the adb child is gone and not merely abandoned. I add a static helper, AdbRunsWith, that scans the directories under /proc and checks whether any cmdline file contains the given argument string. Its callers pass arguments joined by NUL, because /proc separates them that way.

Processes can exit during the scan, and some entries under /proc are not per-process directories. Reading can therefore throw IOException or UnauthorizedAccessException, and I skip those entries instead of failing. The scan probably only works on Linux. The test polls for a while before it asserts, since the process may exit a moment after the helper returns.